Region creation from a strip along a curve only handles straight lines today. It should also work for arcs and multi-segment polylines, with a one-sided width whose sign picks the side, an extension that follows the curve, and corners filled cleanly.

Today CreateRegion builds its strip from a straight Line, either from a width plus an extension or between two lines. For arcs and polylines I want the same call to work. Offsetting the curve and closing the gap is the natural generalisation. It is better than faking it with tangent line segments, which would give the wrong shape on arcs. The expected areas in my tests assume a one-sided strip. A quarter arc of radius 10 with width 2 should give 11π, the band from radius 10 to 12. An extension of 2.5π should act as arc length along the circle, not as tangent stubs, which doubles the sweep and gives 22π.

For polylines the open question is the joins. On the L-shaped corner, width 1 should give 21 and width −1 should give 19. That pins down two things: the sign of the width selects the side, and the outer corner is a full square rather than a round. A rounded corner would give a smaller area, so the test will catch it. The Arc and Polyline overloads, or a shared curve-based path, probably need to be added next to the Line version. Those cases belong in the existing region test.